Stage 6 on the stage-select screen unlocks only when the stored stage-5 boss count is odd. A player who beats that boss twice finds stage 6 locked again, even with 10 stars. Once the boss has been beaten at all, stage 6 should stay open.

In ChoseSceneControl, when totalStarNum is at least 10, the Lock6 handling checks PlayerPrefs.GetInt("SceneCont_5") % 2 and only proceeds when the result is 1. So a count of 3 opens the stage, and 0 or 4 keeps it locked. SceneCont_5 counts how many times the stage-5 boss has been beaten, so parity is the wrong test. It flips the lock back on every second win. I'll replace the parity test with a check for a count of 1 or more and update the comment to match. Stages 8 and 9 share the same 10-star block, and I'm leaving their logic alone.

The existing ShopTests case stores 3, which passes under both rules and so proves nothing. I'll change it to store 2, which the old code keeps locked. The test still expects Lock6 at z 20 alongside Lock19, with Lock20 at 0, and I'll rename the test to describe the new rule. Zero must still keep stage 6 locked. That is probably worth its own test.